The Storage cmdlet sources still import ViCore namespaces they no longer use: cmdlet base classes, command utilities, parameterization and common params. That ties them to ViCore assemblies for nothing and makes their real dependencies hard to see. The sources should import only what they use and still build and behave the same.

This IoFilter-related cmdlet file imports EvteTo.VimAutomation.ViCore.Cmdlets.Base, ViCore.Util10.Common.Params, ViCore.Util.Commands and ViCore.Util.Commands.Parameterization. Nothing in it probably resolves through those namespaces any more. The base cmdlet comes from Sdk.Util10Ps.BaseCmdlet, and the types come from ViCore.Types and Interop. Most of the same dead set shows up in the NFS cmdlets, and the Encryption cmdlets carry other unused imports, so I'm trimming them together. The ViCore Interop and Types imports stay because they are still used.

A blanket removal is risky. An extension method or an attribute can come in silently through a using. The vSAN service shows this: it called FilterStream as an extension and now has to call ViCore.Util10Ps.CommonUtil.FilterStream explicitly. It also gains aliases for TaskInterop, VsanIscsiTarget and VimException, probably to settle ambiguous names. For this file I still need to check that no attribute or extension call depended on the dropped namespaces. The check is that the project compiles and the existing cmdlet tests still pass, with no change in behaviour.